The task-detail control no longer compiles against the current registry and entry-mode enumerations. Its references to the general registry chapter and to a separate "Demo" entry mode use member names that the enums apparently no longer offer. The control's behaviour should stay as it is. The resource-group and resource pickers must keep their titles and labels from the general chapter of the system registry. The read-only text box and "Terminer" checkbox must keep showing the "action not allowed" message in demo mode. Until the references resolve, the screen cannot be built or used at all.

The setup code fills in the picker titles (`TitrePicker`) and labels (`Label_Texte`) of `ctl_GroupeRessource` and `ctl_Ressource`. It reads each value from `SysRegistre.Get_Valeur_Registre` with the chapter `eChapitreSysRegistre.chapGeneral`, the sub-chapter `sch_Libelle`, and the keys `Cle_Libelle_Ressource` or `Ressource_Libelle`. The labels are set twice this way, once from `_oPlanning` and once from `p_oPlanning`. Two click handlers react when something is read-only: one for a box whose message says actual times have started to be entered, and one for `chk_Terminer` when `ReadOnly` is true. Both show message `_#3341` only when `ModeSaisie` equals `eModeSaisie.ModeDemo` or `eModeSaisie.Demo`.

The enumerations these lines depend on have probably been renamed elsewhere. The other files touched alongside this one move between spellings such as `General`, `RESSOURCE` and `Consultation`, which suggests the member names are being settled. As far as I can tell, the general chapter is now reachable here as `Chap_General`. I also suspect `eModeSaisie` no longer has a `Demo` member. Either way, this file stops compiling until its references match the current definitions.

For the registry calls I only swap `chapGeneral` for `Chap_General`. I keep the sub-chapter, the keys, the `(Enum)` casts, the `(string)` casts and the resource IDs exactly as they are. I don't want to merge the repeated registry reads into a helper or store the value in a local variable at the same time. The duplicate label assignment from `p_oPlanning` is odd, but this change is only about naming, and altering call order could hide a real difference between the two planning objects.

The mode check needs more care. Once `Demo` goes away, the remaining test only matches `ModeDemo`. Writing the same comparison twice compiles, but it is redundant. The comment above it still names both "ModeDemo and Demo", so it no longer describes what the code checks. I need to work out which enum member now stands for the old "Demo" mode, if there is one, and compare against that member rather than repeating `ModeDemo`. Otherwise I should collapse the condition to a single comparison and fix the comment. The same applies to the `chk_Terminer` handler, since it uses the identical condition.

Edge cases: `Get_Valeur_Registre` returns an object that is cast straight to `string`. If the renamed chapter pointed at a different registry entry, the pickers would quietly show an empty or wrong label rather than fail. That makes it worth confirming that `Chap_General` maps to the same stored chapter as before, not just that it compiles. For the click handlers, every mode other than the accepted one must keep doing nothing, because the comment says so explicitly.

Other code that references `chapGeneral` or the old `Demo` member also needs updating. This includes the sibling controls with their own renames, which I will find by building the whole solution. A test should check two things. First, the resource-group and resource pickers get the same title and label text as before for a given registry. Second, clicking the read-only box or the read-only `chk_Terminer` shows message `_#3341` in demo mode and shows nothing in modes such as consultation or modification.